An area health effect misbehaves. One empty slot in the affected list stops it for everyone after that slot. Heals ignore the character-type filter, so they land on characters they shouldn't. The head particle always appears over the original target rather than over each affected character. Each affected character should be handled correctly on its own.

In HealthChangeEffect the loop over affectedCharacters returns as soon as it meets a null entry. A dead or missing character therefore silently skips every character after it. The typeMask check against characterType only sits inside the damage branch, where healthChangeAmount is below zero. A positive amount heals every character in the list whatever their type. The head particle is placed at target.transform.position, so with several affected characters all the particles stack on one spot.

I'll change the null check from return to continue. I'll move the type filter to the top of the loop so healing and damage both respect it. I'll position the particle from affectedCharacters[i]. Putting the filter before the branch is better than copying it into the heal branch, since it then covers every path, including a zero amount. A test should put a null in the middle of the list, mix character types with a positive amount, and check where each particle ends up.